A local variable in the Gif2Textures code that adapts frame layout to the maximum texture count is misspelled as "maxCoumnsPerTexture". It should read correctly as "columns" so the packing logic is easier to read and search. Behaviour must stay exactly the same.

In the branch that adapts to maxTexCount, the code computes how many frames each texture must hold by taking the ceiling of frameCountAsRectangle divided by maxTexCount. It stores that in a local named maxCoumnsPerTexture. The loop then tries column counts c from 1 up to that value, derives the row count r as a ceiling division, and picks a shrinkScale depending on whether textureWidth * c exceeds textureHeight * r. The name is just a typo. It makes the identifier hard to grep for, and it reads oddly next to the c/r column-and-row reasoning.

The fix is a pure rename to maxColumnsPerTexture at all three uses: the declaration, the loop bound, and the division for r. It is a local, so nothing outside this method can refer to it. I don't need to touch any other file or any serialized field. The arithmetic, the inclusive bound and the float casts stay identical, so no new test is needed. It only has to compile, and the existing output should be unchanged.